No test currently checks what happens when a battle is left to run with nobody deploying. The round should escalate through every timed cooldown boost, then go into sudden death, and finally end in a draw. That draw should be shown on the result menu and counted in the player's tied battles. Without a test, a regression in the end-of-round timer could go unnoticed.

The suite already boots the game, starts a battle and advances time through Engine.RunSeconds. The boost schedule probably comes from database.onLineBoostTimes, with database.timerBoost multiplying player.cooldownBoost at each step. I want an end-to-end test of the idle path. Turning off AI.CpuController.instance keeps the CPU from spawning anything, so the round can only end by timeout. Once the sum of the periods plus a margin of 30 seconds has passed, the boost should equal timerBoost raised to the number of periods minus one. That exponent assumes the first period carries no boost, which I still need to check against the timer code. I compare with a precision of 3 because the values are floating point. At that point the Game scene should still be active.

Running another 60 seconds should then reach the end of sudden death. The test pins three things down: the active scene is Menu, MenuManager shows MenuType.BattleResultDraw, and player.totalTiedBattles is 1. The 30 and 60 second margins are only guesses that sudden death fits inside them. If it is longer, the test needs the real duration from the database.